The modular KYC views have drifted into inconsistent, hard-to-read code. Page-type prefixes such as "selfie", "photoid" and "poa" are typed out as string literals in many places, the 120-second upload time limit is repeated inline, and success checks compare against raw numbers. Several locals and fields also have vague names like result2, val and _isfirstTime, and some boolean tests are written awkwardly. I want a cleanup pass across these views so the shared values come from one place and the names say what they mean. Behaviour should not change. The goal is to make later edits less error-prone.

In this page, OnAppearing guards the one-time selfie tip with a field called _isfirstTime. The name reads backwards: the flag is false on the first appearance, and it is set to true during that appearance, before the tip check runs. The check on the first upload's page type uses a hard-coded "selfie" prefix. The grid of acceptable document types collects the distinct types into a local called result2. The submit handler tests a failed save with the form "== false" and hands the progress bar a literal 120 seconds. None of this is broken. It is just fragile, and it reads poorly.

The fix is to rename the flag to _hasAppeared, which matches what it records. The local becomes documentTypes. The save check becomes a negated await, and the literals move to shared names: ModuleHelper.TypeSelfie for the prefix and ConstantHelper.DefaultTimeoutSeconds for the limit. I prefer shared constants over local consts in each file because the same "selfie" prefix and the same 120-second limit appear in several sibling views. The upload page's CheckIsFront, its max-dimension lookup and its tip overlay check all use the prefix, and another submit handler declares the same limit as a const. A local const would leave them free to drift apart again.

The edge cases are about keeping behaviour the same. TypeSelfie must hold exactly "selfie", because the comparison is a case-insensitive prefix match, and any change in spelling would alter which pages get the tip or the front camera. The timeout constant has to be a compile-time const, since one caller declares its local as const. It should equal 120, but that still needs a check where it is defined. The same goes for the new photo-size and return-code names in the other files: they must match the literals they replace. The inverted save check keeps its short-circuit order, so SharedSave still runs only for uploads in Warning status. The renamed locals and parameters elsewhere, such as val to entry and val to isChecked, are purely lexical.

Tests should pin down three things. The selfie tip appears only on the first OnAppearing, and only when the first upload's type starts with the selfie prefix. A Warning upload whose save fails stops submission before the progress bar starts. The progress bar receives the same time limit as before.